The WIB help code in the client's view objects carries a lot of needless ceremony. Almost every help-level builder creates a local variable holding a one-element list, only to return it on the next line. The help-directory lookup declares its string as empty and then reassigns it straight away. Collapse these redundant temporaries so the methods read directly and static-analysis warnings about them go away. Behaviour must stay exactly the same: the same help level and help title, the same hyperlink text, and the same help directory. This is a readability cleanup only.

In this file, the method that locates the WIB help folder, after its early return, declares helpDirectory as an empty string. It then builds a UriBuilder from the executing assembly's CodeBase, unescapes the path, and overwrites helpDirectory with the directory name combined with "WIB". The empty initial value is never read, so it is a dead store. The CreateHelpLevelsFor… builders all share one shape. Each declares levels as a new List<WibHelpLevel> whose initializer calls one HelpLevelsHelper method with level 0 and WibIndexHtmlHelpPath ?? String.Empty, then returns levels. The variable adds nothing.

There is no functional bug here. What needs fixing is noise and the analyzer hints it triggers: an unused assignment, and "return directly" suggestions. The helper builders (TopicID_Bubbles_OK, TopicID_260_230_Low and the rest) are being cleaned up in the same way in their own file. They will build the WibHelpLevel with its object initializer and return it directly, with no helpLevelResults temporary. Keeping both files in one style makes sense.

I considered a bigger refactor. All the builders differ only in which helper they call, so I could fold them into one method that takes a Func<int, string, WibHelpLevel>. I could also drop the builders and inline the list construction at the call sites. I am choosing neither. The named builders document which status maps to which topic, and callers such as GatherA260A280Help probably select them by status. Changing their signatures or removing them would widen the change beyond pure cleanup. The minimal move is to return the collection initializer directly, and to declare helpDirectory at the point where Path.Combine produces its value.

I need to watch a few edge cases. WibIndexHtmlHelpPath may be null, and the null-coalescing to String.Empty has to stay so the link falls back to just the topic alias. The existing comment says the same, and it stays. Each builder must still pass 0 as the level and call exactly the same helper. The pairings that are easy to slip on are the 230 and 280 High/Low variants, and the Protein ones, which use the TopicId… naming and not TopicID_…. In the directory method, moving the declaration must not change the order of operations. The early return above it stays as it is, and the locale lookup below still uses the same helpDirectory value. Because each method returns a fresh list per call, callers that mutate the list are unaffected.

Nothing else in the project should need to change. The method signatures, return types and accessibility all stay the same. I should still check that nothing relied on a breakpoint-friendly local, though that is not a real dependency.

A test should pin down that each builder returns a list with exactly one element. That element needs LevelValue 0, HelpType "Hyperlink", the expected HelpTitle, and Help equal to WibIndexHtmlHelpPath followed by the matching topic alias constant. The same checks should pass when the path is null, in which case Help is only the alias. For the directory, a test could confirm that the resolved help path still ends in WIB, then the two-letter culture folder, then index.html for a culture like "de-DE", assuming the existing code builds it that way, which I should confirm. If such tests already exist, they should pass unchanged, and that is the real guard for this change.